When an MRU item points to a database that is missing from the database configuration file, it opens through a throwaway row. That row never becomes part of the configuration file or the MRU list. Opening such a database, or one that was just created, should leave it saved in the file and listed in the MRU. Then later validation on that machine finds it.

When the MRU item's DBConfigId is not in the configuration file, the code logs that and builds a new row with MftDBDataSet.DBConfig.NewDBConfigRow(). The row gets the default machine-certificate lookup, meaning FindBySubjectDistinguishedName with a CN built from the computer name. The database opens through it, but the row is never added to the DBConfig table, so it stays detached. The MRU update and the saved file that depend on the table probably miss it. On a machine with no configured database, the caller would then see an empty DbMRUList after every open. The UI caller also skipped opening newly created databases, and the utility now re-validates after the dialog, so both rely on the open path registering the row.

I add the row only after the history databases open successfully, not when it is built. That way a failed open leaves the table untouched. I check DBConfigRow.RowState == DataRowState.Detached so rows that came from the file are not added twice. The old comment about an "unattached row" needs rewording. A test should open an MRU item that is absent from the file and confirm the row shows up in the table and the MRU list. It should also confirm a failed open adds nothing, and that a row already in the file is not duplicated.